A 2D compound shape cannot currently be filled from another compound shape, and the 3D compound is getting the same capability. Users want to append one compound's children into another. The result must own all of its buffers, nested compounds included, so that freeing the result does not touch the source and freeing the source does not break the result.

The 2D compound already has several pieces: it manages a shapes buffer through EnsureCapacity and AddShape, it can read its children through GetShapes, and ResetCompoundMeta recomputes centroid, area and broad radius. What it lacks is a way to take in another compound. The catch is nesting. If a child is itself a compound and I copy the struct by value, both compounds point at the same heap buffer, and freeing one of them leaves the other dangling. So for each nested compound I start a new compound marked _isPersistent and fill it recursively. That way FreePersistent can release every copy on its own. Ordinary children copy by value. I reserve capacity once for the existing count plus the source count, then add each child with AddShape, passing false as its last argument. I still need to check what that flag controls and whether AddShape re-reads the buffer as nested copies allocate.

For the metadata, if this compound was empty I take centroid, area and broad radius directly from the source; otherwise I call ResetCompoundMeta. One edge case: when GetShapes reports no shapes, an empty target still takes over the source's meta. The 3D version returns early in that case instead. A test should cover three things: a two-level nested source copied into an empty compound keeps the source's meta; copying into a non-empty compound recomputes the meta; and freeing the source leaves the copy intact.